The dialog test helper answers the next MessageBox blindly: a test that queues an expected message box accepts any message box at that point, whatever it says. So a test like the one for cancelling a product order passes even if the dialog that appears is an error or an unrelated warning instead of the "suspendido" notice we mean to check. I want a test to be able to say which text the expected message box must contain, and to fail with the actual text when it does not. Tests that don't care about the text should keep working unchanged.

Today `Mensaje` queues an entry keyed on `TipoMensaje` whose action only sets `DialogResult` to the requested answer. When `EnReposo` finds a visible modal form that matches the head of `pendientes`, it runs that action. The only place the message text is ever read is the "no se esperaba" failure path, which pulls the private `msgbox_text` field by reflection and falls back to joining the texts of the form's controls. So the expected-message path never looks at the message.

I'll add an optional `texto` parameter to `Mensaje`, defaulting to the empty string. Because every string contains "", existing callers keep passing. The queued action checks whether the form's text contains `texto`. If it does not, it throws with "el mensaje dice: " plus the actual text. Otherwise it sets the result as before. Rather than copy the reflection expression, I'll pull it out into a public `Texto(Form)` function and use it both in the new check and in the "no se esperaba" message. That keeps one definition of "what a dialog says". Being public, it is also usable from tests.

The throw happens inside the idle handler, not on the test's call stack. So I need to trace where it surfaces. The action runs within whatever modal loop `llamada()` is inside. An exception raised in an `Application.Idle` handler probably propagates out of that loop and back through `llamada()`, though I should confirm how WinForms treats exceptions from Idle handlers. To turn it into a readable failure instead of a crash, `Durante` gets a `Catch ex As Exception` that adds `ex.Message` to `fallas`. The `Finally` still unhooks `EnReposo` and reports unopened dialogs as before. That catch also swallows an assertion thrown by `llamada` itself, such as the `Assert.True` in the order test, and turns it into a failure message. I need to check that `Durante` still raises when `fallas` is non-empty, so the test still fails. If the exception escapes before the result is set, the box may stay open. That is worth watching.

In the order-cancelling test I'll switch to `Mensaje(texto:="suspendido")`. A useful test check is that a mismatched text produces a failure that quotes the real message.